The notification action names have drifted across the forms controls. The lesson matrix controller, the combo box item providers and other views each spell the same idea differently: removed, remove, delete or del for a deletion; changed, update or edit for a modification; and so on. Selections are posted as a mouse-button action rather than as a selection. This makes it hard to tell whether a sender and a listener agree, and a mismatch silently drops notifications. I want one agreed set of action names for new, altered, deleted and selected entities, used everywhere. The controls' export attribute should also resolve unambiguously.

Today LessonMatrixController reacts to scheduling-unit notifications by checking `CausingAction.REMOVED` to rebuild the whole grid. For other actions it calls `UpdateMatrix`, recalculating cells only when the action is `CausingAction.CHANGED`. For `IElement` entities it invalidates `LessonMapsValid` and `SubjectMapsValid` on REMOVED or CHANGED. It posts selections of lessons, units and elements as `CausingAction.LEFT_MOUSE`. The settings-changed custom notification uses CHANGED. After editing or creating a lecture it calls `NotifySchedulingUnit` with CHANGED or CREATED. Meanwhile the item providers filter their streams with `Add`, `Remove`, `Update`, `Edit` and `Del`, and another control compares against `UPDATE`, `DELETE` and `NEW`.

The root problem is that there is no single vocabulary. Some of these spellings are probably aliases, some probably stale. Either way, a listener filtering on one name and a sender posting another only line up by accident. LEFT_MOUSE is also the wrong abstraction. The controller is announcing that something was selected, not which button was pressed, and a keyboard-driven selection would be mislabelled. I am settling on four names, `New`, `Altered`, `Deleted` and `Selected`, and mapping every old spelling onto one of them. Removed, remove, delete and del become Deleted. Changed, update and edit become Altered. Created, add and new become New. LEFT_MOUSE becomes Selected.

I could instead keep the old members as aliases with the same underlying values, which would let the call sites stay untouched. But that keeps the confusion alive and invites new code to pick yet another spelling. Renaming at every call site makes the compiler find each one, so nothing is left comparing against a value that no longer exists. The same reasoning applies to the `[Class]` attribute. I qualify it as `CppExport.Class` on LessonMatrixController and the item providers so it cannot collide with another `Class` attribute that a `using` might bring in. That collision is probably why the bare name has become ambiguous.

The branching must keep its meaning. In the unit handler, only Deleted triggers a full `Refresh`, and only Altered makes `UpdateMatrix` recalculate cells. Other actions, including New, still just refresh the lesson grid and focus. For elements, New still does not invalidate the maps. Anything that listened for LEFT_MOUSE to follow the matrix selection has to switch to Selected, or it will stop reacting. That still needs a look across the rest of the project, and so do the other files using CausingAction that I am not touching here. One comment elsewhere still speaks of UPDATE, DELETE and NEW, and may be worth rewording later.

A test should pin down the behaviour through the new names. A Deleted unit notification rebuilds the grid. An Altered one recalculates cells, while a New one does not. Element notifications invalidate the maps only for Deleted or Altered. Each Notify*Selected method posts Selected. The settings-changed notification carries Altered. Creating a lecture posts New for the new scheduling unit, and editing one posts Altered.